Several dialog classes, including the shop dialog, the chest inventory and the campaign select and map screens, reach the player's data through a bare `UserData.Instance`. That short name is no longer a reliable way to reach the user-data singleton in `CrusadersGame.User`: from inside the dialog namespaces it can be read as a different `UserData` symbol, which gives ambiguity errors or binds to the wrong type. Every such access in these dialogs should clearly resolve to the `CrusadersGame.User` singleton, so the dialogs build again. Shop, chest and campaign behaviour must not change.

In this file the shop dialog reads `UserData.Instance` in many places. It loads the shop through `ChestHandler.GetShop` and reads `SaleHandler.Sales`. It builds tabs from `SpecialEvents.Events` and filters promotions from `PromotionHandler.Promotions`, including checking `DuringEvents` against `SpecialEvents.GetActiveEvent()`. It shows chest counts and `RedRubies`, saves through `ForceSave`, buys chests through `BuyJeweledChest`, `BuyEventJeweledChest` and `ClaimPremium`, and enables or disables gem-priced buttons by comparing `Cost` with `RedRubies`. Every one of these accesses depends on the compiler resolving the bare identifier `UserData` to the singleton class in `CrusadersGame.User`.

The classes sit in nested namespaces such as `CrusadersGame.Dialogs`, `CrusadersGame.Dialogs.Shop` and `CrusadersGame.Dialogs.CampaignSelect`. C# name lookup walks outward through the enclosing namespaces before it reaches the using directives. So if any `UserData` symbol becomes visible nearer than the `using CrusadersGame.User` import, for example a type or namespace of that name in the `CrusadersGame` or `CrusadersGame.Dialogs` hierarchy or in another imported namespace, the bare name stops meaning what these dialogs intend. That is probably what happens once the project grows such a symbol. I should confirm exactly which symbol collides before settling on the fix.

I see three ways to fix it. I could rename the colliding symbol, but that moves the problem onto whoever owns it. I could add a using alias at the top of each file, but an alias has to be repeated in every file and is easy to miss when a new file is written. I will instead write the full name `CrusadersGame.User.UserData.Instance` at each use. It is verbose, but it states the intent locally at each call site and is immune to whatever else is imported. I am keeping `UserChestHandler.PackMode.AllChests` and `NonPackChests` unqualified because they do not carry the ambiguous name. I will leave them alone unless the compiler objects.

The same treatment applies to the other dialogs touched alongside this one: the shop item button's affordability and event-token checks, the chest inventory's sidebar update, loot awarding and chest opening, and the campaign select panels and campaign map's event-cost and current-adventure checks. In one campaign select file, `GameUtils.GameSettings.IsConsole` needs to become plain `GameSettings.IsConsole`. That is probably the same lookup problem in the other direction: the qualifier itself now resolves badly. I still need to check that `GameSettings` is reachable there through an existing using directive. Further files reference `UserData` the same way, so I will search the whole project for the bare name and not rely on these dialogs alone.

There are edge cases where the change must preserve behaviour exactly. Several call sites dereference the result of `SpecialEvents.GetEvent` without a null check, notably in the shop item button and the campaign screens. Qualifying the name leaves that untouched. The ruby-affordability conditions keep their exact comparisons: `>=` on the item button and `!(Cost > RedRubies)` in the buy callback. The `DuringEvents` comparison against whether an active event exists also keeps its meaning. Lambdas and callbacks such as `OpenGenericChest` with the `DataAcquired` continuation and `ForceSave(MakeTokenPurchase)` capture the same singleton as before.

For verification, the main check is that the project compiles with no ambiguous-reference errors in any dialog namespace. After that comes a behavioural pass. The shop should open and show the active sale and event tabs. Gem items should be disabled exactly when cost exceeds rubies, and a jeweled-chest purchase should update counts. The chest inventory should open chests and award loot. The campaign map should refuse an event adventure when tokens are short. A test that resolves `CrusadersGame.User.UserData.Instance` from a dialog context and confirms it is the same instance the rest of the game uses would pin down the intent.